The numeric filter on this text box misses characters. When two invalid characters sit next to each other, or a letter comes before a stray minus sign, one of them stays in the box. Typed or pasted text should always end up as digits, with at most a leading minus.

The loop runs over the live `Nmtextbox.Text.Length`, but it reads each character from `c`, a char array filled before the loop starts. When a bad character is cut with `Remove(i, 1)`, the next character slides into index `i`. The loop then moves on to `i + 1`, so that character is never checked. After the first cut, `c[i]` also stops matching the live text, and later checks can remove the wrong character. The counter `flen` still counts positions in the original text, so the leading-minus rule (`flen != 1`) is judged against the wrong position. I could keep the snapshot and track an offset of removed characters, but then `flen` would still be wrong.

So I will read `key` from `Nmtextbox.Text[i]`, and after each removal step `i` and `flen` back by one. The two branches cannot both fire for one character, because the first one excludes 45. Setting `Text` probably fires `TextChanged` again, so re-entry still needs a look. `c` may end up unused. I will apply the same fix to every handler that copies this loop. Tests should pin down these cases: "a.b1" becomes "1", "5--3" becomes "53", "-5-" becomes "-5", and "x-5" becomes "-5", because a minus that becomes the first character is kept. The '.' and ':' cases keep their current rules.